Nothing in the test suite covers repairing the radio tower that is set on the start island. A player faces a broken antenna or generator, presses the HUD's use button, and should get a repair panel that asks for metal fragments. Once the fragments are dropped into that panel and repair is pressed, the part should show as mended. The tower should only start working after both parts are mended, and no errors should be logged along the way. This loop is core to the start island, so it needs a test that would catch regressions.

The test class already has nearby scenario tests that go through the HUD. One of them checks a partially repaired building, asserting that the "Generator/Broken" child is still active. What is missing is a test for the full repair of the radio tower through its UI. I want it to drive the real panels rather than calling into the controller directly, because the flow breaks most easily in the wiring between the interactive part, the repair panel, the bag inventory and the move-to-inventory confirmation.

Setup: I start the game on the start island with GameStart.ToStartIsland() and load the RadioTower prefab from Resources. I place it at (0, 0, -8) so the player can face it away from other objects, then call PrePlacedBuilding.Initialize(null) on it, since the building probably does nothing useful until it is initialized. RadioTowerController.WorkState is the tower's overall result, which I check after each repair.

The repair steps are the same for each part, so I write them once as a local function that takes the part name and a fragment count. That function puts metal_fragment items into the bag and uses the part's InteractiveRadioTowerPart through GameStart.UseFacing. It then finds the PrePlacedBuildingRepairPartPanel under RootForChildPanels. Before the repair I check four things on that panel: the title key is "radio_tower_" plus the lowercased part name, the condition fill is 0, the first resource icon is metal_fragment, and only the first of the four resource icons is active. Those checks make sure the panel describes the right part and asks for the right item.

To move the fragments, I send OnDrop to the panel's first input slot with the bag slot that holds metal_fragment. That drop opens a MoveToInventoryPanel, which I confirm with its OK button. I pick it from OpenedPanelViews by filtering out null entries, because destroyed views can linger in that list. Then I click RepairButton. After the repair the condition fill should be 1 and the input slot should be empty, which means the fragments were used up. The part's Repaired child should be active and its Broken child inactive. Finally I close the interaction panel so that the next part opens cleanly.

The order of the assertions is deliberate. After the antenna alone, WorkState must still be false. After the generator it must be true. This checks the rule that both parts are needed, not just that any repair switches the tower on. I give each part ten fragments. I expect that to be enough for a full repair, and the check that the fill reaches 1 will fail clearly if it is not.

I also want the test to fail on any error or exception that is logged but not thrown, because NGUI callbacks tend to swallow failures. So I subscribe to Application.logMessageReceived, collect the messages, assert that the list is empty, and unsubscribe in a finally block so other tests are unaffected. The test uses List and LINQ, so the file needs the matching using directives. The repair panel and move panel types are written with full namespace paths so I don't depend on which usings exist.